On Mono, the layout handler that keeps the table centered in its parent panel crashes with a null reference. Mono leaves the event's affected control empty when the table's own bounds change. The table should stay centered on both Mono and Windows, with no exception.

Right now the layout handler reads e.AffectedControl and sets its Left and Top. It centers the control from half the parent's Width and Height minus half the control's own Size. On .NET that property holds the table whose bounds changed. Under Mono it comes through null when the table itself is resized, so the first property access throws. The comment's example of a 389 px panel with a 272 px table giving Left 58 should still hold.

I'll fall back to the sender, cast to Control, when AffectedControl is null. Then I compute the position through one local. I prefer this to returning early, because skipping the event would leave the table off-center on Mono. Using the sender alone would change behaviour on Windows, where AffectedControl may be a different control than the sender; I still need to check how the handler is wired. A test should raise layout with a null AffectedControl and check that Left and Top are centered.